When a bottle is shot, the glass-breaking sound is cut off almost immediately, because the bottle is destroyed right after the sound starts. The full clip should play where the bottle stood, at the bottle's configured volume, even after the bottle is gone.

Right now patlat waits the given time and calls PlayOneShot on the bottle's own audioSource. It then destroys the game object straight away. Destroying the object takes its AudioSource with it, so the one-shot is cut off within a frame or so. Keeping the bottle alive until the clip ends would mean delaying Destroy or hiding the renderer and collider, and either way the bottle lingers in the scene. AudioSource.PlayClipAtPoint creates a temporary object at transform.position that plays the clip to the end and then cleans itself up. The bottle can still be destroyed immediately. Passing audioSource.volume keeps whatever volume was set on the bottle's source. Other settings on that source, such as spatial blend, mixer group or pitch, probably don't carry over to the temporary object, and that is worth checking.

The existing test asserts that the bottle's own AudioSource is playing after the bottle is destroyed, and that can no longer hold. It needs to look instead for an untagged object whose AudioSource is playing the bottle's glasssound clip once the bottle is gone. I'll also update the header comment to describe the new behaviour.